The NPCStats ghost serializer repeats its change-mask width, the literal 4, in about half a dozen places. The state setup, ChangeMaskSizeInBits and every copy into or out of the change mask must agree, and nothing enforces that. One missed edit when a replicated field is added would quietly corrupt snapshot reads. The world check in SetupFunctionPointers also compares against bare numbers (257, 513, 1025), so a reader can't see which worlds it accepts. I want one authoritative width and a world check written in terms of the named world flags, with replication behaviour left unchanged.

Today CalculateChangeMask declares a local const changeMaskBits of 4 and passes it to CopyToChangeMask. SerializeGenerated, SerializeCombined and DeserializeGenerated each pass a literal 4 to CopyFromChangeMask or CopyToChangeMask. ChangeMaskSizeInBits returns 4, and the state initializer sets ChangeMaskBits = 4. The comments already admit that the number "is repeated in ChangeMaskBits, ChangeMaskSizeInBits and the state, so all of these must change together". The four bits correspond to MaxHealth, CurrentHealth, NPCName and IsDead, tested as 1u, 2u, 4u and 8u.

The risk is drift. If a fifth field is added and someone bumps the state's width but forgets one of the copy calls, the writer and reader disagree on how many bits belong to this component. Every following component's mask is then read at the wrong offset. I'll have every one of those sites refer to the single ChangeMaskBits constant and drop the local const. The bit tests themselves stay literal, because each one names a specific field.

One subtlety is the state initializer. Writing ChangeMaskBits = ChangeMaskBits inside the object initializer looks circular, but it isn't. The left side binds to the member of GhostComponentSerializer.State, and the right side resolves in the enclosing scope to the class constant. I'll check that this is how it compiles. The doc comment above ChangeMaskSizeInBits still says "4", which stays true as long as the constant holds 4.

For SetupFunctionPointers, the current code casts Flags to int and requires all bits of at least one of 257, 513 or 1025 to be present. A neighbouring serializer's comment reads 257 as bit 0 plus 256, so those three are probably WorldFlags.GameServer, GameClient and GameThinClient. I'll confirm those values in the WorldFlags definition before relying on it. I'll keep worldFlags as the enum and compare (worldFlags & flag) != flag for each, so the "every bit of the mask" meaning is preserved exactly. A simpler non-zero test is tempting, but it would wrongly accept a world carrying only 256 without bit 0, which the current code rejects. I'm also avoiding HasFlag so the check stays a plain bitwise comparison. The false path is unchanged: s_StateInitialized stays false and a later GetState retries.

The same cleanup belongs in the sibling serializers in this namespace. One with a single VisualName bit passes a literal 1 in its copy calls, and another returns 5 from ChangeMaskSizeInBits. Their world checks should also use the named flags. I'm also tidying unclear names there, such as a tempWriter parameter that is just the writer, a burstDisabled flag that really means "not a client or server world", and an unused changeMaskArray local. None of that should alter behaviour.

Tests should pin down that ChangeMaskSizeInBits and the state's ChangeMaskBits both equal 4 for NPCStats. A snapshot differing from its baseline only in CurrentHealth and IsDead should produce mask 10 and round-trip through serialize and deserialize with the other two fields taken from the baseline. For the world gate, server, client and thin-client worlds should get function pointers. A world with none of those flags, and one with only bit 8 set, should get a false return and no pointers.